The main form's startup code declares a local `motori` from `MotoriDiRicerca.Motori` and never uses it. The progress-bar reset also has a stray doubled semicolon after the `Invoke` call. Both cause compiler or analyzer noise and clutter the code. Clean them up without changing behaviour.

In the form's load path, `MotoriDiRicerca motori = MotoriDiRicerca.Motori;` assigns a variable that nothing reads. The list of engines comes from `MotoriDiRicerca.getLista(true)` on the next line. Dropping the declaration could matter only if reading the `Motori` property has a side effect, such as lazily setting up the engine collection that `getLista` depends on. That still needs a look before I remove it. If `getLista` is static and initialises itself, the line is dead. The same unused local appears in another form next to its own `getLista(true)` call, so I'll remove it there too to keep them consistent.

The doubled semicolon after `this.Invoke(d, new object[1] { 0 })` is just an empty statement and can go. There is nothing to unit-test. I'll check that the build is clean and that the engine list still fills at startup.